The updater's staging folder is created with its own copy of the locked-down-folder logic, duplicated from the per-user folder guard. Both build a protected ACL granting full control, inherited downward, to SYSTEM and Administrators. The only difference is that the per-user guard also grants the current user access. Two copies can drift apart. The ACL logic should live in one place, with the updater folder keeping its current owner-less permissions.

Today, once `DirectoryGuard` has verified the path and confirmed the folder doesn't exist, it builds a `DirectorySecurity` with inheritance protection on. It grants FullControl, with object and container inheritance, to the current Windows user, LocalSystem and BuiltinAdministrators, then creates the folder with that security. Off Windows it just calls `Directory.CreateDirectory`. `UpdateService` repeats the same steps inline but leaves out the current user. The only real variable is whether a user SID is included, so I'll move the creation into an internal `Create(path, IdentityReference? user)`. The public method will call it with the current user's SID on Windows and null elsewhere. `UpdateService` will call it with null and can drop its AccessControl and Principal usings.

For the rule loop I'll build a nullable array and filter it with `OfType<IdentityReference>()`, which drops a null user without a branch. That probably needs System.Linq in scope, so I need to check the usings or implicit usings. A test should pin down three cases. With a null user, the folder's rules list exactly SYSTEM and Administrators with inheritance flags and protection set. With a user, that SID is present as well. Off Windows, a plain folder is created.